The internal interop interfaces for the session-summary telemetry contracts, such as the one for OneDrive sync info, carry a full set of forwarding bodies for every member of the public interface. Each body routes the call through a native object reference. The telemetry objects are probably created and consumed on the managed side, so this forwarding layer likely adds size and upkeep without serving a real caller. I want these internal interfaces reduced to their identity alone: the GUID and the inheritance from the public interface, with no member bodies. The telemetry API that callers see and use must not change.

Today the internal `IOneDriveSyncInfo` interface in the `ABI.Photos.Telemetry.SessionSummary` namespace keeps its `Guid` attribute and derives from the public `Photos.Telemetry.SessionSummary.IOneDriveSyncInfo`. It also supplies an explicit body for each public member: `ActivityCenterClosed`, `ActivityCenterOpened`, `BackupStarted`, `UploadButtonPressed`, `ViewFolderOnWeb`, `ViewItemOnWeb`, `TotalBytesUploaded(ulong)`, and the three methods that take a `Page` and an `EntryPoint`. Every body does the same thing. It casts `this` to `WinRT.IWinRTObject`, asks `GetObjectReferenceForType` for the reference that matches the public interface's type handle, and passes that reference plus the arguments to the static helper of the same name on `IOneDriveSyncInfoMethods`.

These bodies only matter when the runtime decides that a native-backed object should be treated as the public interface and picks this internal interface to supply the implementation. The telemetry contracts are probably implemented in managed code and passed around as managed objects, so that path is likely never taken. In that case the forwarding bodies are weight with no purpose: more methods to compile and ship, and more places to keep in line whenever the public interface gains or loses a member. The same pattern appears on `IOneDriveCollectionInfo`, `IAppStateInfo` and `IAbstractCollectionInfo`, and on other telemetry interfaces too. I mean to treat all of them the same way so the interop layer stays consistent.

I will remove the member bodies and keep the interface declaration itself, meaning the `Guid` attribute and the base interface. That keeps the type's identity stable for anything that still looks it up by type or by GUID. I considered the lighter option of dropping only the methods nothing calls. That would leave the interface half able to forward and half not, which is harder to reason about than having no forwarding at all. Deleting the whole internal interface is the other obvious choice, but other interop code may name it, so removing it is the riskier step.

The risk I have to check is whether anything still marks this interface as a dynamic cast implementation, or registers it so that native objects map onto it. If some native object is ever cast to the public telemetry interface through this path, calls would now find no implementation and fail at runtime rather than at compile time. The attributes above the `Guid` and the code that wires up type mappings still need a look. The static `IOneDriveSyncInfoMethods` helpers may become unused once these bodies are gone. Whether to keep them is a separate call, and I should check for other callers before touching them.

The public `IOneDriveSyncInfo` must stay exactly as it is. Every managed class that implements it keeps working, because those classes supply their own members and never relied on the internal interface's bodies. The sibling internal interfaces across the session-summary and collections namespaces need the same treatment, so no single one is left forwarding while the others do not.

For tests, the whole solution has to build. Managed telemetry classes have to keep receiving calls such as `BackupStarted`, `TotalBytesUploaded` and `UpsellLinkPressed` with the right arguments. A check should confirm that the internal interface still resolves by its GUID and still derives from the public interface. If a path that casts a native object to a telemetry interface exists, a test should exercise it, so a missing implementation shows up as a test failure and not in production.